When a LocalToastButton has its Command or CommandParameter set before its template is applied, as often happens with XAML bindings, the inner button never receives them, so clicking it does nothing. The command should work no matter when it is set.

Today the Command dependency property reaches PART_button only through OnCommandChanged. That callback forwards the value only when _button already exists. In the template-applied code I look up _button and hook Button_Click, but I never copy the current Command or CommandParameter onto it. So a value assigned before the template exists, through XAML or an early binding, is set on the control and never reaches the inner button. The button then stays without a command.

The simplest fix is to push both values onto _button in the same null-guarded block where Click is wired. The change callbacks keep handling later changes. I'd rather not defer the assignment or re-raise the change callbacks, because the template step is the one point where the button is looked up. I'll update the CommandProperty doc comment to match. I should also check that the CommandParameter callback forwards the same way as Command does. A test should set Command and CommandParameter first, then apply the template, and check that clicking PART_button runs the command with that parameter.